When the OpenHardwareMonitor sensors file is truncated or malformed mid-write, the sensor data endpoint should not serve stale or broken readings. It should return an empty data set. Once the file is valid again, the endpoint should pick the readings back up without a restart.

The service watches the sensors file for OpenHardwareMonitor and serves its parsed contents from /api/sensors/data/OpenHardwareMonitor. Probably a parse failure today leaves the last good readings cached, or it surfaces as an error, so consumers can't tell that the data is no longer current. I want a failed read to clear the data, so the endpoint reports an empty "data" array. The next successful read should repopulate it. Clearing is better than keeping the previous values, because old temperatures shown as live are misleading. The reading logic in the service still needs a look to see where the cached state is held.

The test should pin both halves. It writes an unparseable "[" into the sample sensors.json, waits briefly for the watcher to notice, and asserts that "data" is empty. Then it restores the original contents and expects the seven sensors from the sample back. I'll also drop the unknown-route NotFound assertion in the other test file, since that check no longer belongs there.